The gacha screen hard-codes its cost of 100 coins in three separate places: the shortage check before playing, the deduction, and the retry-button check. Changing the price means hunting down every literal. The price should be defined once and used consistently wherever the gacha cost matters.

In ViewGacha, PlayGacha calls CoinManager.IsShortCoin(100) and then CoinManager.AddCoin(-100). The code that runs after the result decides whether the retry button is interactable and whether gachaButtonAnimation runs by calling IsShortCoin(100) again. Those are three copies of one number. If someone edits one and misses another, the retry button could allow a play the player can't afford, or block one they can. A related cleanup in CoinLabelManager replaces its 9999 cap with CoinManager.MaxCoinValue, so CoinManager is becoming the home for coin-related values. I'll put the price there as CoinManager.GachaPrice and not as a local constant in ViewGacha, because other code that checks coins can then read the same value.

The value stays 100, so behaviour shouldn't change. The deduction must use the negated price so AddCoin still subtracts. Other scripts may also hard-code 100 for the gacha cost, and I still need to search for those. A test should pin down three things: a balance just below GachaPrice blocks play and disables retry, a balance exactly at GachaPrice allows it, and a play lowers the balance by exactly GachaPrice.